The interop structs that mirror the native simulator's memory (ROBOT, BODY_PARAM, POLY_FILE, the stage structs, the screenshot and OpenGL setup structs, and the simulator's own fields) use cryptic wrapper type names such as std.cs, std.fy and std.gj. Nobody reading a field can tell what it holds. The task is to give these wrapper types names that say what they are, a string or a vector of strings or robots, while the layouts and the values read from native memory stay exactly as they are today.

Today every native string field is typed std.cs. Examples are ROBOT.name at offset 24, dir at 152 and message at 180, BODY_PARAM.name at 200, and POLY_FILE.file at 0. Vectors of strings are std.fy (HistoryQueue.lines, ODE_SIM.messages, ROBOT.joy_motion), and the robot slots are std.gj. The forms read strings through std.cs.Get(&...). The names carry no meaning. Even the doc comments have to say "std.cs cells", and nothing in them explains what a cell is.

I want to rename the types, not wrap them. std.cs becomes std.basic_string, which matches the native type it mirrors. std.fy becomes std.StringVector and std.gj becomes std.RobotVector. Adding aliases or new wrapper structs beside the old ones would leave two names for one layout. A rename is purely nominal, so every FieldOffset stays as it is, and so does each struct's explicit Size. The rename only holds up if the renamed types keep the size of the old ones. The string fields sit 28 bytes apart (24 to 52 in ROBOT, 152 to 180), so that span still has to fit. The type definitions themselves live in another file that I need to update, and I'll check that their sizes and any Get or size() helpers carry over unchanged.

Every call site has to follow: RichMessage, the body and joint lists, the stage select form, the robot slot summary, the screenshot path, and the error text box. The comments that mention "std.cs cells" need the new name too. A test should read a robot's name, message and body names, and a stage name, through std.basic_string.Get and get the same strings as before. It should also confirm that the struct sizes and field offsets have not moved.